Several test classes build the same pieces of scene scaffolding by hand. These are the weather holder with its wind and precipitation children, the selection highlighter, the connection line drawer and the passenger prefab. Each class repeats the object-by-object setup. Other test classes also borrow AircraftFlowTests' private Runway, Stand and Flight builders through a reflection call helper, which breaks silently if a method is renamed. The fixtures should be built once in shared helpers and reachable from sibling tests directly, so the scene setup stays consistent and refactors are caught by the compiler.

Right now the AircraftFlowTests constructor builds a "Weather" child under root by hand. It is built inactive, given a WindPlatform/Wind child with a WindZone and six precipitation emitters (Rain, Hail, Sleet, Snow, Fog, Ash), each with a ParticleSystem and renderer. A WeatherController is added and the holder is then activated. It also builds a hidden "Highlighter" object with MultipleSelectionHighlighterUI and a "Selection" child holding MultipleSelectionHighlightContoller, whose prefab points at the highlighter. DataClimateTests has its own CreateWeatherController that does almost the same thing. StaffWorkTests and JourneyTests repeat the selection block word for word. The duplication is the problem: if the scene's weather or selection layout changes, every copy has to be found and fixed.

I want each piece built in exactly one place. Weather gets a shared SimWorld.Weather() that returns the WeatherController, because DataClimateTests needs the controller itself. Selection goes to PaxWorld.Selection(root). The connection lines and passenger prefab used by the journey tests get similar PaxWorld helpers. I'm keeping them as static builders next to the existing VehicleWorld and PaxWorld helpers rather than adding a base test class. The test classes already hold different mixes of fixtures, and inheritance would force one shape on all of them.

One difference matters. The AircraftFlowTests copy deactivates the holder before adding children and parents it under root, so Awake runs only once the hierarchy is complete. The DataClimateTests copy builds a top-level object that stays active throughout. The shared version should keep the inactive-then-activate order, because WeatherController probably looks its children up when it wakes. I also have to check that it doesn't need to sit under root for cleanup. The world's Dispose probably tears down every object anyway, but that still needs a look.

For the reflection problem, JourneyCheckInDeboardTests calls Runway and Stand through JourneyCheckInTests.Call with string names. I'll make those builders, Flight, and the world field internal. Then flow.Runway() and flow.Stand() are ordinary calls the compiler checks. Any other callers of the reflection helper should be switched over too, and the helper can go once nothing uses it. DataClimateTests can also take the shared temporary data root instead of juggling UNITY_ROOT and EngineLoop.Reset itself. I need to confirm that the shared root does that reset and restore work.

No new behaviour is under test here. What has to hold is that the existing suites pass unchanged. The aircraft flow still runs with weather present, the climate tests still read the wind, cloud and temperature bands from the returned controller, and the deboarding test still reaches the runway and stand. If weather-dependent assertions keep passing through the shared builder, it matches the old setup closely enough.